The VallatraWeb end-to-end tests have two problems. First, each test file carries its own copy of the same steps: starting the replacement servers, pressing a button on the UI thread, tapping a list row, and taking a measure from a simulated stick. The copies drift apart between files. Second, nothing covers sending a stored measure to VallatraWeb from its detail page on the desktop app. Only the mobile path is exercised.

The steps should read the same in every test file. The forgot-password check should run inside the existing mobile login test so it doesn't need a separate app launch. The desktop send path should be proven end to end.

Today this file leans on `VallatraWebSteps` for two helpers: `StartServers()` to bring up the replacement servers and `Visible(...)` to test whether a badge or switch shows. Most button presses are written out as `app.Ui(() => app.Press(...))`. The mobile measure flow is spelled out by hand each time:
- click the `SfButton` inside `StartMeasureArea`,
- loop `stick.Send(countRate: 40, doseRate: 1800)` three times,
- wait for `VeldeLiaMeasureSummaryPage`.

`OpenFromTheList` also finds `MeasureList` itself, casts its display items to `Measure` and calls `SendItemTapped`. The other test files do the same things their own way. `MeasuresTests` has a private `Click` and a private `TakeMeasure`. `OpenRadiationTests` has its own `OpenRadiation()` server start that sets environment variables, and a `ClickButton`. So one gesture has three spellings.

The root issue is that these steps live beside the tests that first needed them, not on the app under test. I'm moving them onto `TestApp` so every file calls the same thing:
- `app.StartServers()`
- `app.Click(text, root)`
- `app.TakeMeasure(stick, frames)`
- `TapItem<T>(predicate)` on the list controls
- a shared `UserActions.Visible`

I considered just making `VallatraWebSteps` public and reusing it from the other files. That would keep a class named after one feature as the home for generic gestures, and `MeasuresTests` already wants exactly these steps. `Click` wraps the UI-thread hop, so call sites stop nesting `Press` inside `Ui`. The bare `Press` stays for code already running inside a `Ui` block, as in the OpenRadiation login lambda. Once the servers are started through the app, this file probably no longer needs the stubs-servers using directly, so I'll drop it.

Merging `MobileForgotPasswordOpensTheResetPage` into the login test saves a full Android app launch, and both tests open the same page anyway. The merged test sets the `Picker` to index 1, clicks forgot-password, and asserts that `Browser.Requests.Single()` is the reset-password URI.

There are two edge cases in the merge:
- `Single()` requires that no earlier browser request happens in the test. It does hold at that point, since the reset-page assertion runs before any login step. Still, nothing in the login steps that follow should open the browser in a way that confuses a later check.
- The picker is now left on index 1 when `LogIn` runs. I still need to check that this selection doesn't change which server or form the login goes to. If it does, the test must reset the picker first.

For desktop, the new `DesktopMeasureSentFromItsDetailPage` test runs these steps in order:
1. Log in as Bruno.
2. Insert the stored "Hall B" measure for sensor "3C-4D".
3. Navigate through the desktop menu, not mobile tabs.
4. Tap the row in `MeasureListDesktop`.
5. Click the send-measure button.
6. Wait for `BadgeMeasureSendDesktop` to become visible.

That needs the desktop measure-views namespaces imported. The desktop badge and list are different types from the mobile `MesureSendBadge` and `MeasureList`. The shared `Visible` and `TapItem` must therefore work across both, which is another reason they can't stay feature-local.

The new test should pin down four things:
- exactly one measurement session reaches the server,
- it carries Bruno as username,
- it carries "3C-4D" as sensor, "Hall B" as title and 40000 as count,
- the local `VeldeLiaMeasure` row ends up with `IsSend` true.

Together these prove both the upload and the local bookkeeping. The remaining tests must keep their existing assertions unchanged. The mobile send test still checks duration 2 and the copied count and dose, which shows the shared `TakeMeasure` with three frames behaves like the hand-written loop it replaces.